Several places in the WelmeTo pages and models use throwaway names such as `temp`, `p` and `t` for values that have a clear meaning. The code is harder to read and review than it should be. Rename these locals and parameters to describe what they hold. Behaviour must stay exactly the same.

In this page's login flow, the result of `SettingProject.Service.GetFigures()` is stored in a local called `temp`. The code then clears `App.FigureRepository`, iterates over `(temp ?? new CollectionOfFigure()).CollectionFigure`, and reads each figure's `ImageSource` as a `UriImageSource`. The name `temp` hides that this is the server's figure collection. So I am renaming it to `collection`, both where it is declared and in the null-coalescing loop header. I am keeping the null fallback, the clear-before-write order and the existing comments as they are.

This is part of a wider naming cleanup. Other pages get the same treatment: `temp` becomes `product` and `image`. The `SpecialOffer` constructor parameters `p` and `t` become `path` and `title`, and its comment is updated to match. Because these are locals or constructor parameters, only a call that passes `p` or `t` as a named argument could break. Still, a rebuild is worth doing to confirm nothing else refers to the old names. No new tests are needed. The existing behaviour, including an empty store after a failed fetch, should simply still hold.